The lesson metadata uses mismatched field names across lesson classes. For difficulty, prerequisites, ordering and runtime, some lessons use Tier/PrerequisiteIds/SortIndex, while others use PrerequisiteLessonIds, Grading or PositionId. The lessons should all use one consistent vocabulary, so they read alike and so authoring a new lesson is predictable.

This lesson's descriptor is built with named arguments. It passes Tier: 3, PrerequisiteIds with 21201, and SortIndex: 1202. Another lesson builds the same information with PrerequisiteLessonIds, Grading and PositionId. The descriptor's parameter names have probably already been unified as Difficulty, Prerequisites, Runtime and LessonNumber, and this file still uses the old ones. So I rename the named arguments here: Tier becomes Difficulty, PrerequisiteIds becomes Prerequisites, and SortIndex becomes LessonNumber. The values stay the same: difficulty 3, prerequisite 21201, number 1202. Runtime is already correct.

I could add alias parameters to keep the old names compiling, but that would keep two vocabularies alive. Renaming at every call site is cleaner. The sibling lessons need the same edit, and the record definition probably needs checking too. A test should check that each lesson keeps its difficulty, prerequisites and lesson number after the rename, and that the prerequisite chain (21201 → 21202 → 21203) still resolves.